The platform checks for iSeries, LUW and z/OS connections compare a connection's platform name against enum member names that no longer match the `DbPlatformName` members in use elsewhere. Platform detection can therefore go wrong. These checks should use the same platform names as the rest of the tools, so that connections are classified the same way everywhere.

Each of the three properties first returns false when `Conn.DbPlatformName` is null or blank. Otherwise it trims the name and compares it for exact equality with the `ToString()` of a `DbPlatformName` member: `OS400`, `UNIDB2` and `S390`. Other code that picks default scripts now compares against `AS400` and `OS390`. It also uses `LUW` as its fallback and `NONE` instead of `UNKNOWN`. These properties have fallen out of step with that naming. If the old members go away they will not compile. If they stay as aliases, the string they produce may not be what the connection reports. So I am pointing each check at `AS400`, `LUW` and `OS390`, keeping the null/blank guard and the trim-then-exact-match semantics as they are.

Comparisons stay exact and case-sensitive, so a name that differs in case still returns false. That is unchanged behaviour. It would be worth checking whether any other callers still use the older member names. A test should give each property its matching platform string and confirm that it returns true. It should also confirm false for null, for an all-whitespace name, and for another platform's name.